A formula that calls area, typed into a new math library entry, cannot run through the expression parser, because the area function object does not work when the parser calls it. A new entry's formula should evaluate over the last session's first channel, with area keeping its running sum. A formula that passes area the wrong number of arguments should fail to compile and not crash.

Today ksi only fills the two data words of the areasimple object: +4 is cleared as "no variables seen yet" and +8 gets the spawn argument. The first word, where the parser expects the MTFunctionI vtable pointer, is never written. Whatever the allocator left there stays. With calloc that is zero, and with @new it is probably garbage. The existing test that calls ksi on a calloc'd block and then drives the area methods directly never needed that word. A registrar given the object through MTDefineFunc will dispatch through it, though, so compiling or evaluating area(...) cannot work.

I'll have ksi set the first word to a vtable holding krj, krk, krl, krr, krs and ksl. I build that table once, lazily, in a static areaVtbl allocated with calloc. All area objects share it. It is never freed, so deleting an object does not leave any other object with a dangling table. A table for each object would cost an allocation every time and would need its own cleanup. The pointer is stored as an int, matching the 32-bit layout the rest of the object assumes.

A test should go through the dialog. An area(rpm)-based formula over three samples should give the expected rounded values at the first and third sample. Then a formula like area(rpm, 1) should leave the value count at -1. That is probably because NbArgs (krr) reports one argument, so compilation fails cleanly.